When several KB articles are associated with a portal role in a single operation, only the first one gets published, and the rest stay unpublished. Also, if publishing fails, the error is silently swallowed and the association still goes through. Every associated article should be published, and any failure should be reported so the association is refused.

Right now the Associate handler in PortalPublishRoleArticles reads RelatedEntities and takes only relatedEntities[0]. Any further kbarticle references in the same call are never looked at. On top of that, both catch blocks, the one for FaultException<OrganizationServiceFault> and the general Exception one, are empty. So a failed publish, for example for an article id that doesn't exist, is thrown away, and the user gets a role linked to an article that isn't published. I'll loop over every EntityReference in the collection and keep the existing kbarticle logical-name check inside the loop. In both catches I'll throw InvalidPluginExecutionException with the message prefixed "Customer Portal: ", so CRM rejects the operation and shows why. PortalPublishRoleKBArticles has the same first-item-only pattern for knowledgearticle and needs the same loop.

The test helper Associate should accept several references. One test should associate two kbarticles and two knowledgearticles at once and assert that every one ends in state 3. Another should associate a kbarticle with a random Guid and expect an InvalidPluginExecutionException whose message starts with "Customer Portal: kbarticle With Id".